When the LA210R template page fails to open, the message box shows but the method keeps going. It formats and fills a page that doesn't exist, then records "Form LA210R" with its output path in the forms list. A failed open should stop there and produce no fill and no listed form.

Right now the call to Pdf.open_pdi_page for page 1 sits in a try block. The catch only shows a MessageBox with "ShowLA210R" and the exception text, then execution falls through to FormatPDFPage and the rest of the fill. At the end it closes the page, closes the document and adds "Form LA210R#" plus mstrOutPDFName to mstrcolForms. The comments even say this happens on failure. So a broken template still shows up as a produced form, and the later calls run against an invalid mintPDFPage.

The simplest fix is to return from the catch right after the message box. That skips formatting, filling, closing and the mstrcolForms entry. Wrapping everything after the open in a success flag would do the same job but adds noise. One open question: with the early return, the document that was probably opened earlier in the method, and mintPDFpdi, are never closed. I still need to check whether the caller handles that. I'll also update both comments.

A test should force open_pdi_page to throw and assert that mstrcolForms gets no "Form LA210R" entry. It should also check that a normal open still adds that entry.